The internet connectivity check reports only whether the test sites respond. It says nothing about how long the Unity and Google pings take. Callers need the most recent round-trip time for each site to judge connection quality, and this should be exposed as readable values after a check runs.

Right now `InternetUtils.CheckConnection()` returns a bool, and the test only asserts that it is true. The test runs against a local listener whose `Serve` loop answers every request with an empty 200 right after reading the headers. Nothing records how long each site took, so a caller can't tell a fast link from a slow one. I plan to store the last ping duration per site as `LastUnitySitePingTime` and `LastGoogleSitePingTime`, in seconds, and set each one when its request completes. I'll keep them as separate values rather than one combined figure, because the two sites can behave differently.

To test this in a meaningful way, the fake server has to delay its reply. Otherwise the measured time would be close to zero and couldn't be told apart from a value that was never set. I'll make `Serve` sleep 200 ms before writing the response and update its summary to match. The test then asserts that each value falls between 0.2 and 5 seconds. The lower bound proves the delay was actually measured, and the upper bound catches timeouts or values in the wrong unit. The async path, `CheckAsync`, probably needs to update the same values, which is worth checking.